The Oracle ODBC command builder no longer builds against the current shared connector definitions. It still uses the old names for column data types, condition operators and command types, which the shared layer has dropped. The DB2 and PostgreSQL ODBC builders are being moved to the new names at the same time. Please bring the Oracle builder in line. Every column type must still map to the same Oracle SQL type as before, WHERE conditions must render the same operators and literal formatting, and the unsupported-IDENTITY case must still return its placeholder statement.

The constructor of SQLCommandBuilder_Oracle_ODBC fills the ColumnTypes array, indexed by the integer value of a column-type enum, with Oracle type strings such as "NUMBER(19)", "FLOAT(126)", "VARCHAR2(255)" and "BLOB". The WHERE-clause builder switches on condition.Operator to emit " > ", " < ", " = ", " >= ", " <= " or LIKE. It then switches on condition.TypeID to choose integer formatting, numeric formatting or a single-quoted string with embedded quotes doubled. The CREATE TABLE path returns a placeholder command when a column's data mentions IDENTITY. All of this refers to DataType members, to long operator names like GreaterThanOrEqual, and to SQLCommandType.Util. The other builders are switching to ColumnType, to short operator names (GT, LT, EQ, GE, LE) and to the new ClassType names, so those old identifiers probably no longer exist and this file fails to compile.

The fix is to rename references without changing what SQL comes out. The main risk is in ColumnTypes. The old and new member names do not correspond one to one by spelling, so I map by meaning, using the DB2 and PostgreSQL builders as the guide. Int64, Int32, Int16 and Byte become BigInt, Integer, SmallInt and TinyInt. Bool becomes Bit and Decimal becomes Money. Double becomes Float and Float becomes Real. That swap is easy to get wrong: "FLOAT(126)" has to stay on the double-precision slot and "FLOAT(53)" on the single-precision one. String, CharS and StringL become NText, NChar and NVarChar. Blob, BlobL and XML become Image, Binary and VarBinary. The wide-string trio becomes Text_WStr, Char_WStr and VarChar_WStr, which keep their NVARCHAR2 and NCHAR types. Some pairings look odd, such as NText mapping to "VARCHAR2(255)". I keep every Oracle string exactly as it is and only change the index expression. Changing types here would alter the schemas existing users get.

The TypeID switch follows the same mapping and keeps the same three groups. The integer group is TinyInt, SmallInt, Integer and BigInt. Bit, Real, Float and Money go to FormatNumericValue. The quoted-literal group holds the text and char types plus DateTime. I consider mapping the operators through a lookup table instead of the switch, but that is a separate change. A plain rename keeps this consistent with the DB2 builder.

For the IDENTITY placeholder, Util is gone and Unknown is probably the right neutral marker for a statement that is not meant to run. Before relying on it, I still need to check how callers treat a command of type Unknown, so the placeholder is still surfaced rather than executed or silently dropped.

I also have to confirm that TypeID values sent from the PLC side line up with the new ColumnType integers. If the numeric values moved, the condition switch would misclassify literals even though it compiles. Any other Oracle ODBC classes, such as the connector's ClassNames dictionary, probably need the same ClassType rename and should be searched.

Tests should pin down the CREATE TABLE output for every column type and check that it matches the previous Oracle strings, especially the two FLOAT precisions. Each comparison operator should produce its symbol. A string condition value containing an apostrophe should come out doubled inside quotes. A column whose data mentions IDENTITY should yield the "[AUTOGENERATED SQL STATEMENT NOT SUPPORTED]" command with the Unknown type.